The DCG scorers file writes player and team names into the XML exactly as they come from the database. A name with an ampersand, such as a team called "Sur & Co", or with accented characters, produces a broken or wrongly encoded file. Names in DCG should be encoded like the other text the XML generators write, so the file loads and shows the names intact.

For each of up to 30 rows, the DCG loop builds a JUG element by joining attribute strings. PTO, NID, CE, TO and GP are numbers, so they are harmless. NB and NE take nbJugador and nbEquipo straight from the recordset with only Trim. The rest of the XML code passes free text through ANSI_To_UTF8. That probably handles both the charset and the XML escaping, because the CNC output relies on it to carry "&" and "ú" in CON2. So a team name with "&" leaves a bare ampersand in an attribute, and XDocument.Load fails on it.

The fix is to wrap the trimmed name values for NB and NE in ANSI_To_UTF8. Encoding the whole sLinea is not an option, because the markup's own quotes and brackets must not be escaped. Each value must be converted exactly once, since a second pass would escape "&amp;" again. I am checking the CNC Clf path for that same double pass. The DCG test should give one team the name "Sur & Co" and then assert that the parsed NE attribute reads back as "Sur & Co" for both players of that team, with the other attributes unchanged.